Tap detection on world objects such as signs, shops and characters treats the mouse position as a world point and converts it to screen space before measuring press-to-release distance. The drag threshold therefore works on meaningless values. Taps and drags should be told apart by actual screen movement.

On mouse-down, Sign stores m_ClickPos as Camera.main.WorldToScreenPoint(Input.mousePosition). On mouse-up it computes clickEndPos the same way. Input.mousePosition is already in screen pixels, so passing it through WorldToScreenPoint treats pixels as world units. The distance between the results then depends on camera zoom and position, not on how far the finger moved. The existing comment even excuses this: both points pass through the same conversion. But that conversion is not a plain scale, so the tap threshold does not mean anything in screen terms. The fix is to store and compare raw Input.mousePosition for both points and to rewrite the comment to say both are screen positions.

The raycast still uses ScreenToWorldPoint on the mouse position, and that is correct, so it stays as it is. The same pattern is copied across WorldChar, WorldShop, RankingBoard, Dog, NeonSign and others, so all of them get the same fix. A rough test: a press and release a few pixels apart should count as a tap at any camera zoom, and a long drag should not.